In the LzCompressor deflate routines, the local flag passed to FlushBlock is named `dooutput`. That name misrepresents its purpose, which is to mark the final block of the stream. It makes the flushing logic harder to follow and review. The naming should state that meaning plainly, with behaviour unchanged.

Two deflate paths in LzCompressor flush when blockWriter.IsFull() is true. Both compute a boolean called `dooutput` and pass it to blockWriter.FlushBlock. They then return its negation. In the first path it is true when finish is true and lookahead is 0. In the second path it also requires !prevAvailable. So the flag is true exactly when the data just flushed ends the input: no lookahead remains and no pending match is held back. That is the "last block" flag. Returning !flag tells the caller whether to keep going. The current name suggests "produce output", which every flush does, so readers can misread the condition.

I'm only renaming the local to `lastBlock` in both places, so the two paths stay consistent. The expressions, arguments and return values stay identical, and no other code needs touching. I'm not renaming FlushBlock's parameter, since that probably lives elsewhere and deserves its own look. Existing compression round-trip tests should still pass and produce byte-identical output.